Preregistered visits cannot be told apart from expected ones today: the status is only another name for Expected, so it shows as "Expected" and filters lump both together. Preregistration should be its own visit status, with its own label and value.

In the visit status enum, Preregistered is an alias declared as Preregistered = Expected, next to Scheduled, HasArrived and the others, and it carries the "Expected" description. Because an alias shares the underlying value, nothing can store or display a visit as preregistered. Any value read back comes out as Expected, and a filter on Preregistered also matches every expected visit. Adding a flag elsewhere would leave the enum misleading, so I am making Preregistered a real member. I declare it among the real states rather than in the block the summary describes as other names for the same states.

I give it an explicit 5 rather than relying on the implicit next value. Stored values should probably stay stable, and I still need to confirm that 5 does not collide with an existing member. It gets its own "Preregistered" description, which needs a matching entry in EnumResource. Code that used Preregistered expecting Expected semantics, such as quick status changes, client filters and any database constraints on status values, needs a look because its behaviour now differs. A test should pin down four things: Preregistered differs from Expected, its value is 5, its description resolves to "Preregistered", and Scheduled still equals Expected.